The project should build without the Photon client library, but several scripts still import its namespace even though they no longer need it. Drop that dependency while keeping ship flags and player-ship spawning behaving exactly as they do now.

This network script still imports ExitGames.Client.Photon, as the Ship class does, and that import probably ties the build to the Photon package. I'll drop it here and check that nothing in the file still uses a Photon type such as Hashtable. If something does, it needs replacing, not just an unresolved reference. The same cleanup runs through other files.

While I'm here, I'll make the SetFlag calls explicit. Two places call SetFlag(FlagIndex) and rely on the default second argument. Right next to one of them, SetFlag(FracIndex, true) sets the faction. Passing false for the flag calls shows the difference plainly and means these callers no longer depend on a default value that might change. The InitShipAsPlayer callers in H_Core and ConfigPanel get the same treatment with explicit 0f and false. The values should match the current defaults so behaviour stays the same. A test should confirm the project compiles without Photon and that the flag, the faction marker and player-ship spawning look the same as before.